ProductImageViewModel has no record of the image file's name and path, and it can be created without any such value. Each product image view model should carry that file name/path from the moment it is created, so screens and upload logic can tell which local file an image belongs to.

ProductImageViewModel derives from BaseViewModel and exposes FilePath, ProductImage, S3Key and ImageUrl through the Get/Set backing store. It only has the implicit parameterless constructor, so nothing requires a caller to say which file the image came from. FilePath is probably a directory or upload path, and nothing in the class holds the combined file name and path.

I will add a FileNamePath property in the same Get/Set style so it raises change notification like the others. I will also add a constructor that takes the string and assigns it. An optional setter call alone would let callers forget it, so the value goes in at construction. Adding this constructor removes the implicit parameterless one. Every existing `new ProductImageViewModel()` call site, along with any XAML or serializer that needs a default constructor, still needs a look and an update. I am also adding the RT2_5.Models.Interfaces using here, as in the sibling view models.

A test should pin down that the constructor argument is what FileNamePath returns, and that setting it later raises property change. Null or empty input is currently stored as given.